Upgrading from a 3.x installation does not carry settings over. After the upgrade, the site connections and folder mappings from the old encrypted Settings.xml and FolderSettings.xml should appear in the add-in exactly as the user left them. That means the sign-in account, the password, and whether Windows authentication was used. It also means each folder's name, list, web and the mail fields mapped to SharePoint columns. Today the converter writes a settings document that the add-in cannot read as its own settings. Users who upgrade lose their configuration and have to set everything up again.

The converter reads the two old files and builds a new XML document. That document is meant to be read back through the settings model by ConfigurationLogic.LoadSettings. The names it writes do not match that model. The root element is "SydaRel", but the model's root type is OutlookIntegrationSettings. Each site gets an "Account" attribute and a "UseCredential" element, but the model has Username and SpecifyAccount. The mapping folder gets "ConfigurationPath", "ListTitle" and "FolderFullUrl", where the model has MappingFolderName, ListName and FolderUrl. The mail metadata is nested as "FieldMappings" holding "FieldMapping" items, each with "OutlookMetadataField" and "SharePointFieldName" children. The model expects a FieldMapping collection of FieldMappingPair items with ItemProperty and InternalName. Because the root name is wrong, the add-in probably rejects the whole file. Every other mismatch would quietly drop a value even once the root is fixed.

The fix is to make the converter write the model's own names. I considered teaching the model to accept the old names as aliases, but that would leave two spellings in the settings format for good. The converter is the one place that knows the old layout, so the renaming belongs there. XML_ROOT becomes "OutlookIntegrationSettings", and every element and attribute name follows the model's properties.

The values need the same care. The inverted Windows-auth flag currently writes "False" with a capital letter in one branch. XML deserialisation of a boolean expects lowercase, so it becomes "false". ListType is written as "AnyListType". I will use "NotSupportedList", the value the model's enum has for a list whose type is not yet known. This matters here because an upgrade against an unreachable server cannot look the list details up. ConvertPropertyToNewValue also has to return the item-property names the model uses: DateSent becomes SentOn, Cc becomes CC, and Title becomes Subject.

Some old mail fields have no counterpart in the model's item properties: received date, body, attachment URL and Bcc. An unknown enum name in the file would probably make deserialisation fail. So I will stop carrying those four over and keep only the sent date, Cc, subject and sender. The leftover cases in ConvertPropertyToNewValue become unreachable but do no harm. I will leave a comment at the call site saying why only four are kept, so nobody adds them back.

The edge cases to keep right are these. An empty domain gives the bare username; otherwise it is "domain\username". A missing username gives an empty Username. Windows authentication "true" (compared case-insensitively) means SpecifyAccount is false. The old WebID is wrapped in braces. ListRelativeUrl loses its leading slash, while FolderUrl joins ServerUrl with the untrimmed server-relative URL. The upgrade also runs at start-up, where the server may refuse connections. Fetching the farm id in RegistrationLogic should therefore give an empty result instead of throwing, so a dead server does not end the licence thread during the first start after upgrading.

A test should reproduce a 3.x install. It deletes the current config file and writes both old encrypted files, pointing at a site that drops every connection. Then it starts the add-in and loads the settings through the normal path. It should check that UpgradeFrom is "3.*" and that there is exactly one connection with the right URL. That connection should have SpecifyAccount true, Username "CORP\anna" and the password. The one mapping folder should have the expected MappingFolderName, ListName, ListId, braced WebId and WebUrl. The mail mappings should come out as SentOn and Subject only, with the body mapping dropped.